The column-selection dialog always saves its choices to TitleSel.ini, under a TitleSel section, in the record's folder. That includes the variant opened for the height file. Saving the height file's column choices therefore overwrites the point file's choices. The processing step that expects TitleSelZ.ini never finds a file written by that dialog. Each dialog should save to its own file and section: TitleSel.ini for the point file and TitleSelZ.ini for the height file. Both must keep the same keys and the same five-digit record folder.

Today button_Road_Click builds the ini path from My Documents, TPHD\QuataRen, and RecordNo padded to five digits. It then writes No, Nm, X, Y, H and Line under the literal "TitleSel", used as both the file name and the section. The height file's dialog is probably a subclass sharing this handler, so it inherits the hard-coded name. Another part of the project deletes TitleSelZ.ini before running the Python step, which shows that the height variant is meant to have its own file.

One option is to pass the name in through the constructor or a virtual property. Using GetType().Name as the section and file name needs nothing from callers, and the base form keeps exactly "TitleSel". The catch is that any other subclass would write under its own class name, and a renamed class would silently change the file. I need to check which classes derive from this form, and confirm that the readers of TitleSelZ.ini expect the section to be named TitleSelZ too, not TitleSel.

I am also widening SplitCsvLine from private to internal. That is probably so a test can reach the CSV parsing directly, which needs a look at whether the test project already sees internals. A test should confirm two cases. The base dialog writes TitleSel.ini with section TitleSel. The height variant writes TitleSelZ.ini with section TitleSelZ. Both carry the six keys under the record's D5 folder, and unassigned roles are stored as -1.